The test host's main menu scene is only a bare skeleton. Several menu buttons and the intro, credits, roadmap and patch-notes panels that MainMenu uses are missing. Some menu buttons may therefore fail or do nothing. The menu should stand without the intro showing, offer its Discord and other buttons, and open credits and roadmap panels with readable text that can be closed. That lets the front-end jobs be exercised like the real game.

Today MainMenuScene makes a Canvas and a Mainmenu object, then uses string-based Wire calls to hook eight buttons (New, Continue, Load, Settings, Credits, Quit, Roadmap, SkipPrologue) to MainMenu methods. It gives the component none of the objects it refers to: the intro story text, the credits and roadmap containers, the patch-notes container and its text. OnCredits, OnRoadmap and a new game probably touch those fields, so they either fail or show nothing. The buttons for patch notes, wishlist, Discord and feature requests are absent too. I'll switch to typed Make<T> and OnClick<MainMenu> lambdas, which the compiler checks instead of method-name strings. I'll add the four missing buttons and build each panel. The intro text must exist but start inactive, so the menu isn't covered by it.

Credits and roadmap become text panels, each with a CloseBtn. The roadmap starts hidden, and its close button calls OnRoadmap, probably as a toggle. The credits close button deactivates CreditsContainer directly. The credits text is shared as a constant so the end-of-story Credits prefab can reuse it, and that prefab has to be registered. A test should check that IntroScrollingText is not on screen at start and that DiscordBtn is. It should also check that clicking CreditsBtn shows the credits text, and that closing credits and then clicking RoadmapBtn shows the Roadmap header.